The handler for the button that picks the path to Padok.exe creates an OpenFileDialog and never disposes it. Each click leaves an undisposed dialog behind. The dialog should be released as soon as the user has picked a file or cancelled, so that repeated use does not hold on to native resources.

ButtonOpenFileDialog_Click creates a new OpenFileDialog and sets its title ("Bitte Pfad zur Padok.exe wählen"), Multiselect and the filter from ExternalProgramsStrings.Arriba_OpenFileDialogFilter. It then shows the dialog and, if the result is positive, copies dialog.FileName into textBoxFileName. OpenFileDialog is a disposable component, and here it is only dropped when the method returns. Its cleanup therefore waits on the finalizer instead of happening right away.

The simplest fix is to wrap the creation and all use of the dialog in a using block, so disposal happens on every path out of the handler. That covers OK, cancel, and an exception thrown while showing the dialog. A try/finally with an explicit Dispose would behave the same but reads worse. I will keep the existing body, indentation included, so the change stays small and the behaviour stays the same. FileName is read inside the block, before disposal, so nothing reads the dialog after it is gone. There is little to unit-test here. A manual check that choosing a file still fills the text box, and that cancelling leaves it unchanged, is enough.